Right now getSceneInteractiveController hands back the scene manager rather than the scene's wind and interactive-object controller. Code that asks for the interactive controller gets the wrong object. It should return the same wind object that GetSceneWindObjectManager returns.

In this class, getSceneInteractiveController sits in a block of aliases that all return arob(), typed as SceneManager, next to GetCurrentMap, GetEnvironmentManager, GetDecorationHandler and getMap. Its name, though, points at the scene's interactive or wind controller, and that object comes from aroa() as a SceneWind through GetSceneWindObjectManager. So the alias is probably just filed in the wrong group. I'll change its return type to SceneWind, point it at aroa(), and move it next to GetSceneWindObjectManager. The other SceneManager aliases stay as they are.

I'm changing the return type rather than adding a second accessor under a new name, because callers already use this name. A caller that assigned the result to a SceneManager variable will now fail to compile, but one that only called OnTick on it would still compile, since SceneWind has OnTick too. I still need to look for such callers and fix each one, since a caller like that wanted the map and should call getMap instead. A test should check that getSceneInteractiveController returns the same instance as GetSceneWindObjectManager.